The logger caches its trace source after the first request and keeps returning it even when a different log filename is asked for later. Entries that should go to the new file end up in the old one. Asking for another filename should give a trace that writes to that file.

Right now the accessor takes m_myTraceLock, and if m_myTrace is already set it returns that trace at once, whatever a_filename says. So the first filename ever passed wins for the life of the object. I'll store the filename the cached trace was made for and reuse the cache only when the incoming a_filename matches it. Otherwise I call GetOrCreateTrace again and update both fields inside the same lock. I compare with OrdinalIgnoreCase because the filenames are probably Windows paths, where case does not matter. I won't drop the cache altogether, since a hit stays cheap.

m_myTrace is marked [field: NonSerialized], but the new filename field is not. After deserialization the trace is null and the null check still forces a rebuild, so that is fine. A null a_filename equals a null stored name, but the first call still builds a trace because m_myTrace is null. Tests should check that the same name returns the same instance and that a different name gives a trace for the new file.